The hint's inventory pointer misbehaves once a player moves around. Each time a hint step that needs an item is shown again, for example after walking away and back, another copy of its handler gets attached to the pointer. When a hint is switched off, it still listens to inventory changes, so using an item afterwards can bring the pointer back. A hint should stay attached exactly once for as long as it is active, and once deactivated it should ignore item changes completely.

Today, the code that shows an item-requiring step turns the inventory pointer on and then adds `OnRightItemSelected` to `onRightItemSelected`. It never checks whether the handler is already attached. The existing comment says so outright: handlers may pile up, and `FinishHint` removes them ten times inside a try loop for that reason. `OnRightItemSelected` likewise adds `OnWrongItemSelected` to `inventory.itemChangesEvent` without removing it first. The deactivation branch, the one that sets `isActive` to false and `isUsed` to true, unhooks `locationChangesEvent` and hides the pointer. It leaves both item handlers attached, so a later item change can still reach this hint.

I'll use the remove-then-add idiom at both subscription points. Removing a delegate that isn't attached does nothing in C#, so this keeps exactly one subscription however often the step shows. I prefer this to tracking a "subscribed" flag, which could drift out of step with the event, and to raising the loop count in `FinishHint`, which only hides the growth. In the deactivation branch I'll unhook both `itemChangesEvent` and `onRightItemSelected`. I'll keep the ten-pass loop in `FinishHint`. It still clears everything, but its comment needs rewording, because duplicates no longer occur.

A test should walk right, left and right again onto the step that needs the screwdriver. It should then assert that `onRightItemSelected` has a single entry in its invocation list. A second check should activate a hint, show a step that needs an item, deactivate the hint, then use an item, and confirm that the pointer stays inactive and nothing is logged as an exception.